The test helper that builds the start → multiply → end model always creates a plain MultiplyComponent with a factor. A remote-deployment test needs the same model built around a licensed subclass, so the helper has to accept a caller-supplied multiply step.

Right now BuildMultiplyModel(model, factor) suspends validation, declares input x and output y as long, and creates the start, multiply and end components. It then adds them to the model. Because it constructs the MultiplyComponent itself, a test cannot put in a subclass such as a MultiplyComponent marked with a licensing attribute. The new remote test in the messaging fixture needs that. It wants to deploy to the server process and check that a licensed component is refused.

I'll add an overload that takes the MultiplyComponent instance and holds all the wiring. The factor version becomes a thin wrapper that builds a MultiplyComponent, sets Factor, and calls the overload. That way existing callers keep the same behaviour. I'm choosing this over copying the wiring into the new test so the two paths can't drift apart. Callers of the new overload have to set Factor themselves. The existing multiply-model tests should still pass unchanged, and the new remote test will cover the overload.